When the server resends the allocation rule list with the same content, the client still treats it as a change, because each delivery is made of fresh rule objects. Only a real change in the rules' content should count as different, so unchanged resends cause no needless work.

HandleAllocationRulesReceived decides whether the rules differ by calling Algorithms.AreEquivalent on _ruleSearch.Rules and the incoming collection with no comparer. TradeAllocationRule is a plain class that does not override Equals, so the comparison probably falls back to reference equality. Every delivery builds new rule objects from data rows, so an identical list never matches. allocationRulesDiffer is then always true and AllocationRulesReceived is set again. I could override Equals and GetHashCode on the rule. I would rather pass TradeAllocationRule.SameContent, which compares RuleId, AllocationKeyId, AccountId, InstrumentType, Uic, AmountCondition and Amount. That keeps equality for this one check explicit and does not change how rules behave in other collections.

I still need to confirm that AreEquivalent has an overload that takes a comparison delegate, and whether it ignores order. _ruleSearch.Rules is sorted by RuleId, while the incoming list may not be. A null _ruleSearch still counts as a difference. Tests should check three cases: new objects with identical content do not count as a change, a single changed field such as Amount does count, and the same rules in a different order are treated as the same.